When a directory is zipped with the option to leave pictures out, the jpg, jpeg, gif, png and bmp files still go into the archive. Only the task-log exclusion is honoured. Backups should leave pictures out when asked, so the progress percentage matches what is actually written.

Today CompressDirectory gives FastZip.CreateZip a file filter of "-TaskClient" when ExcludeTasksLogs is set, and an empty string otherwise. Nothing about pictures reaches FastZip, so the archive always holds them. The _Files list only sets the progress total. It probably already drops pictures when ExcludePicturesFromArchive is on, which would make the percentages drift; I should check that its picture rule matches the one I add. The fix is to build one filter string for CreateZip. It joins the TaskClient exclusion and a regex exclusion for the image extensions, anchored at the end with the dot escaped. This avoids writing an if/else branch for each combination of the two flags.

Edge cases: with only ExcludeTasksLogs set, the filter ends in a trailing ";". I need to confirm that SharpZipLib's name filter accepts that. Extensions like ".JPG" must also match, so I need to check that the filter ignores case. A test should zip a tree holding a TaskClient log and sub/photo.JPG with both flags on. It should assert that base.mdf is present and that the log and the picture are absent.